The logout page still relies on the old .NET-style Obrotro namespaces and indexer access to client session state, while the rest of the auth pages are moving to the com.obrotro package layout with java.util collections. It needs to build against those same libraries. Its behaviour must not change: logged-out flags read from session state, launch data cleared, and the initial URL reset.

This page imports Obrotro.Wing and names its authentication state as Obrotro.Authentication.Web.AuthenticationState. It reads the CTXSMCLoggedOut and ObrotroAGELoggedOut flags by indexing the client session state. The sibling auth pages are switching to com.obrotro.wing, com.obrotro.authentication.web and friends. Their parameter maps become java.util.Map and are read with get() rather than Hashtable indexers. So the session state object this page reads is probably a java-style map now, and the indexer syntax will stop compiling. I'll import com.obrotro.wing, fully qualify the state as com.obrotro.authentication.web.AuthenticationState, and read both flags with get(). I'm keeping the full qualification rather than adding a using, because that matches how the line is already written.

The semantics have to hold. A missing key must still give null, and the case-insensitive "On".Equals comparison then treats null as false, as the comment says. I still need to confirm that the new getClientSessionState() return type's get() returns null rather than throwing for an absent key. Other pages and any remaining Obrotro.* references elsewhere need the same treatment. A test should cover three cases for each flag: absent, "on" in mixed case, and "Off". It should also check that setInitialURL(null) is still applied after logout.